On the "Franken CookieStein" stage, the Franken decoration shows on every ground piece that is generated. It should appear only some of the time, so the theme looks varied and less repetitive. This should hold in both places where ground is themed.

In both theme switches, the "Franken CookieStein" case rolls `random = Random.Range(0, 10)`, which gives 0 through 9, and then calls `ground.ToggleFranken(3, true)` no matter what the roll is. The roll is never used, so the decoration is always on. The plan is probably to gate the toggle on that roll, the way other cases seem to use their `random` value. I'll call the toggle only when `random > 4`. That covers values 5 through 9, so about half of the ground pieces get the decoration. Reusing the existing roll needs no new field and keeps the code matching the nearby cases.

One edge case: when the roll fails, the piece just isn't toggled on. If pieces are pooled and reused, a Franken toggle left on from an earlier use could persist, so I still need to check how ground pieces are reset. The same fix has to go into the second switch. A test should pin down that rolls of 5 to 9 enable the toggle and rolls of 0 to 4 do not.